In the student e-payment due page, several methods read the database connection string into a local variable named `str` and then build a `SqlConnection` from it. The name says nothing about what the value holds, and it reads like a generic placeholder. I would like those locals given a descriptive name so the data-access methods are easier to read and maintain. Behaviour must stay exactly the same: the same config entry, the same connections, the same queries and results.

Four places in this page read the "SolmedexConnection" entry from `WebConfigurationManager.ConnectionStrings` into a local called `str`: `GetPaymentDue`, `GetLevelGrpID`, the block inside the payment flow that runs after the order is saved, and `GetSchoolGetways`. The value is then passed straight to `new SqlConnection(...)`. Nothing is wrong at runtime. The problem is readability, because `str` tells a reader nothing about what the value is, and this pattern repeats across the file.

My plan is a pure rename to `connectionString`, done in every method that has this pattern, so the page stays consistent. I am deliberately not pulling the lookup into a shared field or helper, even though the repetition suggests one. That would be a structural change, and it could touch when the config is read and how the connections are used. All I want here is clearer names with zero behavioural risk. Each variable is local to its own method, so renaming one cannot collide with another. The one thing to check is that no method already has a `connectionString` local or parameter in scope; it probably doesn't, but the compiler will catch it if it does. Inside the payment block the new local sits within a nested scope, so I need to confirm the enclosing method has no variable of that name either.

No other file needs to change. A test only needs to confirm that the page still compiles and that loading a due, resolving the level group, and fetching the school gateways behave as before.